Three problems in the RIP routing-table code need fixing. First, running RIP across all routers can stop before routes have fully spread down a chain. This happens when a later link in the same round, such as one whose two ends sit on different subnets, reports no change. Second, editing a table entry with an incomplete address (a blank octet) should be refused and leave the table as it was. Third, clearing a router's only configured interface, such as S1, should remove its direct-network entry and report that the table changed. Each of these can leave students with wrong routing tables.

My reading of the failures is this. RIP.Rip_all repeats rounds of neighbour exchange until a round produces no change. The round's "something changed" result is probably assigned per link rather than accumulated. A round that updated r1 or r3 can therefore end up reporting no change if the last link it visits does nothing. In my case that last link is r3's S0 wired to a router whose E0 is on another subnet, so no routes pass over it. The loop then exits while the three-hop routes are still incomplete. The fix is to OR each link's result into the round flag, so any change anywhere keeps the loop going. I prefer that to forcing a fixed number of rounds or reordering links. The existing stop condition is right, and the flag simply must not be overwritten.

For RIP.alter_item, the function should check every octet of the network, next hop and mask before touching the entry. If any octet is empty or not a number, it returns false and changes nothing. The test passes a next hop with an empty third octet and expects false and an unchanged statnum of 3. Doing the check before any mutation is what keeps the count intact. A half-applied edit would be worse than a rejected one.

For adjust_routerTable_directNet, my guess is that the code skips the router, or skips removal, when no interface is configured any more. Or it may not compare the old and new direct entries for S1 in a way that sees a removal as a change. It should rebuild or reconcile the direct entries for E0, E1, S0 and S1. It should drop the one whose interface went to 0.0.0.0 and return true because the table differs. I need to check how it decides "changed", so that a removal counts as a change just like an addition does.

The tests should pin down several things. In the chain case, both ends reach hop 3 despite the mismatched extra link. A malformed alter_item call returns false and leaves statnum alone. Setting S1 first adds an entry whose door is S1, and clearing it returns true and leaves statnum at 0. The ping form's 0–3 router port check belongs to separate work elsewhere.